In the method that rebuilds dgvMarry from the pickup query, the local boolean that guards adding the product columns is named just `flag`. A reader has to trace the whole loop to learn what it means. Give it a name that says what it tracks, so the "add product columns only once" logic reads clearly. Behaviour must stay exactly the same.

The method loads tblA, clears dgvMarry's columns and rows, then loops over the sub-orders. For each one it fetches that sub-order's type-2 product list into dtb. A boolean, now called `flag`, starts true. The first time through, the code adds one DataGridView column per dtb column, using the trimmed column name as the header, and then sets the boolean to false. Every later iteration skips the column creation and relies on the first result's column set. The name `flag` says nothing about this, and the comment above the check has to explain it. I'll rename it to `productColumnsPending`, which reads naturally as "columns still need adding": true at the start, false once they are added.

I'm keeping the existing polarity instead of flipping to something like `productColumnsAdded`. Flipping would mean negating the initial value and the test, and that invites mistakes in a rename that should change nothing. The variable is local to this method, so the only edits are its declaration, the `if` check, the assignment after the column loop, and the comment that mentions it. Nothing else in the project should reference it, but a quick search is cheap. Because nothing observable changes, a test would only need to confirm that the product columns still appear exactly once, from the first sub-order's result.